In the client real-time form, several right-click menu items do nothing when chosen: the intraday FNO client position, trade details, scrip-wise client margin, and the BSE and NSE cash terminal-wise client summaries. The code that should open or refresh those windows exists, but a click never reaches it, so users cannot drill down from the grid. Each of these items should open its window for the selected row, or refresh it if it is already open. Each should run once per click. The same dead-menu problem in the RMS reports form and related forms should be fixed at the same time.

Right now cmnuCLPosnIntFNO_Click, cmnuTradeDetails_Click, cmnuScripClMargin_Click, cmnuBCashTerminalwiseCl_Click and cmnuNCashTerminalwiseCl_Click are ordinary private subs with the event-handler signature (sender, e), but nothing ties them to their menu items' Click events. In VB.NET, a method with the right signature is not called by the event unless something connects it. That is why the menus look fine but do nothing. The bodies seem complete: they check validselect, read the row, and open or refresh the target window. The wiring is the only missing piece.

I plan to add a Handles clause for each item's Click event, such as Handles cmnuScripClMargin.Click. I could instead call AddHandler in the form's Load or constructor, but that spreads the wiring away from the handlers, and it is easy to miss one. A Handles clause sits right on the method and is the usual pattern for designer-declared controls. The same gap exists in the other partial-class files of frmClientRealTime, in frmRMSReports (cash, FNO, intraday cash, segment-wise, combined and terminal-wise items) and in frmdevx2's cmnuSaveAs. I will fix those the same way so the context menus behave the same across forms.

Handles only compiles if each menu item is declared WithEvents. The designer normally does that, but I still need to confirm it for every name I reference. The bigger risk is double firing. If any of these handlers is already attached through AddHandler somewhere, adding Handles makes it run twice per click, which could open two windows or refresh twice. I'll search the project for AddHandler on these items before relying on Handles. cmnuTradeDetails_Click passes its sender, now the menu item, into c1fgClientRealTime_DoubleClick. That handler probably reads the grid's own state and not sender, but I should check.

For testing, each of these menu items on a selected row should open its window with that row's client, scrip or terminal. A second click with the window visible should refresh it and not open another copy. Every item should do its work exactly once per click. Clicking without a valid selection should still do nothing, because the handlers exit when validselect is False.